HasSpawned on the game object pool does not reliably tell whether an object came from the pool and is still out. Callers rely on it before despawning or reusing objects, so a wrong answer leads to leaked or mishandled objects. It should return true exactly while an object is handed out, and false once it is returned, and for foreign or null objects.

The pool keeps three lists: cachedObjects, usingObjects and spawnedObjects. HasSpawned answers only from spawnedObjects. Despawn checks usingObjects first and then spawnedObjects, so it treats the two as separate places an object could be. I need to confirm how the spawn path fills these lists. It probably records handed-out objects in usingObjects and seldom or never in spawnedObjects. In that case HasSpawned disagrees with what is really in use. I could make spawning write to both lists, but two parallel lists that must stay in sync are what caused the drift. So I will remove spawnedObjects and let usingObjects be the only record of objects that are out. HasSpawned then reads usingObjects, and Despawn needs only one branch.

Since the field is protected, I have to check for subclasses or other code that touch spawnedObjects. The edge cases must keep working: a null transform, despawning twice, and despawning an object from elsewhere should all do nothing, and an object must never be added to cachedObjects twice. A test should spawn an object and assert HasSpawned is true. It should then despawn it and assert false, and check that a second despawn does not grow the cache. It should also assert false for an object the pool never created.